The level-management and star scripts carry dead weight: coroutine handles and an instantiated object stored in locals that are never read, a debug list that is filled but never used, and repeated list copies. This clutters the code and causes needless allocations in hot loops. It should be tidied with no change in game behaviour.

In LevelManagement, the results of StartCoroutine for RemoveStars and GenerateStar go into the locals exploiotion and respawnStar, which nothing reads. The collider count is held in TmpListOfColliders only to be compared once against zero. I am dropping those assignments and putting the count check straight into the if condition. Coroutines run the same whether or not the handle is kept, and nothing stops them by handle, so discarding it changes nothing. StarManagement's Instantiate result is likewise unused.

In Star, the flood-fill loops call vs.ToList() and vsnew.ToList().Distinct().ToList(). These copies cost allocations on every pass. SequenceEqual accepts vsnew.Distinct() directly, and vs needs only one ToList when it is reassigned. Iterating vs without a copy is valid only if the loop body never changes vs. I believe it only adds to vsnew, but I still need to check that before removing the copy, or the enumerator will throw. The test list in ExpectedScore is filled and never read, so it goes, and string.Join can take the list without ToArray. A test should pin down that ExpectedScore and the returned collider groups are the same as before on a fixed board.